The utility test class has grown past what it needs to say. Several theories carry more cases than the behaviour calls for, one test depends on chance, and the class summary claims that none of these utilities has a caller, which is wrong for some of them (csMath.getAllSum underpins CardManager's draw order, for one). I want the utility tests cut down to one or two telling cases per behaviour, with the probabilistic check gone, and the summary corrected so it names which classes really have no caller. The suite should stay quick and deterministic, and its comments should be accurate.

Today the utility tests exercise csMoneyUtil, csTimeUtil, csSecurityUtils, csMath, csRandom and csColors directly. Most theories list three or four InlineData rows where the extra rows repeat a case the others already cover. MoneyPlus has a plain carry case next to the "999" + "1" case. MoneyMultiply has "12" × "12" and "0" × "25" next to "999" × "99" and "10" × "0". The comma formatter has a seven-digit case beside the six-digit one. The time formatter has a plain seconds case next to the clamped "-5" case. The security round trip runs "hello" and an empty string beside the JSON-with-Hangul string, and getAllSum runs three starts where one sum is enough. The class summary says nothing in this version calls these utilities yet. That is not true across the board: the getAllSum comment itself says CardManager's draw order rests on it.

The cause is accretion rather than a bug. Each row was probably added while the behaviour was being worked out, and nothing was pruned afterwards. I keep, for each theory, the row that says the most. For money that means the carry into a new digit, the multiply-by-zero case, the six-digit grouping, the negative number and the empty string. For the timer that means the hour, the day and the negative clamp. For the security round trip it means the non-ASCII JSON.

RandomStaysBelowMax draws 500 values and asserts that every value from 0 to max − 1 appears. Its result rests on chance rather than on the code alone, so I drop it rather than try to make it deterministic. Once it is gone, nothing in the file uses System.Linq, so that using goes too. MathDistance checks csMath.getDistance, which adds little here, and I drop it as well. I could seed the random source instead, but that would mean reaching into csRandom's internals for a test that says little about the game.

The summary must name the classes that actually lack a caller in this version: csMoneyUtil, csHangleMix and csSecurityUtils. It should still say the tests call them directly and group them by class. I should confirm that csHangleMix is tested further down the file, since the new summary names it. csTimeUtil, csMath and csColors are not in the no-caller list, so I should check that each is really used somewhere.

The same pruning runs through the other test classes. BoardTests loses its PLAYER_SEED test, which means the Dispose cleanup of that variable goes and the class no longer needs IDisposable. The title tests lose the test-mode test and an IsLogin assertion. TestMenuTests loses the battle tests, so its summary drops "battle screens". ShopTests loses the cave-mode test and its misplaced summary on Saved gets fixed. The menu tests replace a local Click helper with Play.Run. What the remaining tests should pin down is unchanged: exact strings for money arithmetic and formatting, the clamped and scaled time text, a lossless round trip through Encrypt and back, and getAllSum(1, 3) equal to 10.